The photometry suite's code still uses the old Landeno name. It appears in namespaces, in using directives, in fully qualified base-class references and in the colour palette class LandenoColors. The product now goes by Dial, so the Gfx bitmap shapes such as Circle need to move into the Dial.PhotometrySuite namespaces. They also need to take their colours from the renamed palette, so that they compile alongside the rest of the renamed solution.

The Circle in the bitmap Gfx layer currently lives in Landeno.PhotometrySuite.Gfx.Bitmap. It imports the Landeno Core and Gfx.Interface namespaces and derives from the fully qualified Landeno.PhotometrySuite.Gfx.Interface.Base.Circle. It decides whether to fill by comparing FillColor against LandenoColors.Transparent, or by checking for a non-null Gradient. Because the base namespaces and the palette class are being renamed across the solution, every one of those references breaks.

The fix is a mechanical rename to Dial.PhotometrySuite and DialColors. I keep the fully qualified base-class name rather than trimming it to a bare Circle, because the derived class shares that name and the explicit form avoids ambiguity. The fill condition stays as it is, including the known quirk noted in the comment that GetFillPaint uses only FillColor. This is a rename, not a behaviour fix. The same edit is needed in Rectangle, Polygon, the isolux and polar LDC charts, and probably every other file that references the old names, including using aliases such as PointF. Tests would mainly confirm that the solution builds and that shapes still render identically, including the transparent-fill skip.